The DSM Global homologation and production sends misbehave. A run with nothing new to report still calls the service, because the order-and-delivery step always counts as data. Order and delivery data left over from an earlier run in the same service instance can be sent again. In homologation, a successful response with error code zero is still reported as a failure. I want a send to happen only when there really is data. Each run should start with no leftover order or delivery. A zero error code should count as success, so operators stop seeing false errors.

Both the homologation and production flows reset idTransacion and existeDados at the start of a run. They then call a series of Gera* steps that fill the transaction. GeraPartOrderAndDeliveryHomo and GeraPartOrderAndDeliveryProd always increment idTransacion and set existeDados to true, and the summary comment on the Homo method says so. That means this single step forces ExecutaUpdateHomo to send even when no order or delivery was built. The step reads PartOrderH/PartDeliveryH (or the P variants), and those are fields that are never cleared at the start of a run. If the service object lives across calls, an earlier run's order or delivery would probably be picked up again.

My fix has two parts. First, I clear PartOrderH and PartDeliveryH at the start of the homologation run, and PartOrderP and PartDeliveryP at the start of the production run. Second, I make each order-and-delivery step return early when both its order and its delivery are null, so the counter and existeDados only change when something exists. I prefer guarding inside the step over guarding at the call site, because the step owns the decision of whether it contributes. I'm updating the Homo summary comment to match. The homologation status check also has a bug: it converts ErrorCode to int and compares status.ToString() to "00". An int never formats as "00", so every response throws BeltaroException, even successful ones. Comparing status to 0 fixes that. The production flow's response handling still needs a look for the same pattern.

Tests should cover four cases. A run where no order or delivery is built must leave existeDados false and must not call Update, assuming the other steps also add nothing. A second run on the same instance must not carry over order or delivery data. A run that has only an order, or only a delivery, must still send. In homologation, an ErrorCode of "0" or "00" must not throw, and a non-zero code must throw.